Skill entries and skill save slots are reached by bare numeric indices across the game code. In the skill level-up panel, the charge mode looks up its title, description and cost through index 3, and the affordability check for the next button does the same. A reader cannot tell which skill slot 3 is, and a reordering would silently break these lookups. The skill references should name the skill they mean, with behaviour unchanged.

In `CSkillLevelUpPanel`, case 2 is the charge view. It turns on `mpCharge` and fills `mpTitle`, `mpChargeContent` and `mpNextCash` from `mMeditationSkillAns.skill[3]`, using the current `mLanguageType` and the first `skillData` entry. Later, the button check enables `mpNextBtn` when `mCash` is at least that same `skill[3].skillData[0].Account`. The comment above the setup only says "meditation skill 3", which tells me the position but not what the skill is. The same literals appear in other files. `CCalculation` switches on 0 and 1. `CTouchEvent`, `CMainBottomUIMold` and `CMainMold` read `mSkillSaveData[0]`, `[1]` and `[3]`. `CSkill_3Fx` uses index 2. I am replacing all of these together with casts from an `Enum_Skill` enum, so the naming is the same everywhere.

Here index 3 becomes `(int)Enum_Skill.UnityAds`. The enum's value has to stay 3, and the neighbouring members need to line up too: Tap 0, LightningClicker 1, AutoClicker 2. I want the indexing behaviour to stay exactly the same. That is why I cast at the point of use instead of changing the data arrays or adding a lookup helper. The hard-coded `skillData[0]` stays as it is, because it is a data entry and not a skill slot. A quick test should check that the enum values match the old literals. It should also check that the charge panel shows the same title and cost and enables the button at the same cash threshold as it did before.